The town visit test expects a sale list that no longer matches what the town offers. With the surrounding changes, "Cannons02" and "Off_P_1" belong in that stock too, in their place in the order. The test should describe the real stock so that it keeps guarding the market.

The test enters the port town and checks several things. The services are open, the offer factor is 1 and the save index is 1. It then compares the _ID of each entry in Events.InTown_sale_list against a fixed sequence: the town's goods without the DLC ship, then the goods always in stock. Today that sequence runs Rum, Sugar, Tobacco, Cannons01, Sails01, ShipL1, ShipL2, TC_1, TP_1, TA_1, AmmoB02. The stock now changes alongside this: the scene harness is reworked and AddTovarUNIVERSAL now fits artefacts by default. So the list probably also carries Cannons02 after Cannons01 and Off_P_1 after Sails01. I still need to check which change brings each item in.

Assert.Equal compares the sequences element by element, so order matters. I put each new id where the sale list yields it rather than at the end. I keep the rest of the test as it is: the visit count in the town storage and lastVisitedTown. Loosening the check to a set or to "contains" would hide ordering regressions, so I keep the exact sequence.